The document export code is hard to follow. A variable named as if it held a ZIP path actually holds the XML copy's path, several methods declare locals that are never used, and some comments cite specific line numbers that no longer match. Please tidy this so the code reads accurately, without changing behavior.

In case 2 of the export, the code builds the TEMP path of the signed XML in xArchivo. It then derives the destination by replacing ".PDF" with ".xml" in ClsParametros.Loc_ArchivoFinal and copies the file there with overwrite on. That destination lives in xZIP, but no ZIP is involved, so I rename it xXml. A rename keeps the behavior identical, which is better than restructuring the block. The Replace only works because Loc_ArchivoFinal is upper-cased elsewhere, so I leave that part alone.

In the other report builders I drop DataTables and a few other locals (dtSl/dtFl, dt/dtQR, dtCompleto/data, cFecha, nRojo, cMoneda, romRange1) that are never read. Before removing each one I need to confirm nothing references it. I also reword the comments that cite "line 46" and "Line 271" so they describe the code instead. A test should confirm the XML still lands beside the PDF and overwrites an existing copy.